When two loading operations start at nearly the same time, both can pass the "already loading" wait and run their work at once, which defeats the intent that loads run one after another. Concurrent loading calls should always be serialized, with only one running at a time.

Right now each loading call updates `LoadingMsg`, then spins in `while (IsLoading)` until the flag clears, and only afterwards sets `IsLoading = true` and runs `func()`. Checking the flag and setting it are two separate steps. Two workers can both see `IsLoading` as false once the previous run finishes, both set it to true, and both call `func()` together. That is a check-then-act race, and the serialization the comment describes does not really hold.

I want the wait and the `IsLoading = true` assignment to happen as one step. So I put them together under a private lock object and leave `NotifyOfPropertyChange` and `func()` outside it. Only the worker that claims the flag moves on, and other callers queue on the monitor. An interlocked compare-exchange on a field is another option, but `IsLoading` is a property, so a plain lock is the smaller change. Whatever resets `IsLoading` to false must not take the same lock, or the spinning holder deadlocks, so I still need to check that path. I should also check that the spin sees the reset reliably, since the flag is probably not volatile. A test should start two loading calls at the same time and assert that their `func` bodies never overlap.